The bar-cutting code that builds cutting patterns from a bar plan is very hard to read and review. The plan and pattern members it uses have meaningless numbered names (method_81, method_119, gclass137_0, bool_0, method_2, method_0 and so on), so the leftover and usage-ratio logic cannot be checked without tracing each accessor back to its definition. I want these members to have descriptive names wherever they are declared and used, so the pattern-building, sorting and remnant-shortening code reads for itself. Cutting results must not change at all.

This file turns a BarPlanJob into a PatternList of CuttingPattern nodes and then walks those nodes. It finds the stock index for a length and returns null if the length is unknown or has no used bars. It reads each bin's pieces into a chain of SamePart objects and works out the leftover and usage ratio for each pattern. Other helpers build keys from node chains, collect and sort a node's parts, and shorten remnants. The logic is fine, but almost every access goes through an opaque name. data.method_81() is the list of bin lengths, method_90(i) gives the pieces in a bin, method_80() the used length per bin, method_132() the used count per stock, method_109() the per-piece flipped flags, method_98() and method_96() per-piece trailing gaps and end offsets, method_103() and method_101() the gap and angle scales. On CuttingPattern, gclass137_0 is the part chain, bool_0 says whether the pattern is crosswise, method_0/method_1 get and set the next node, method_2/method_3 get and set the cross node, and method_20 counts parts.

I'll give these members descriptive names at their declarations and update every caller in the same pass: GetBinLengths, GetBinPieces, GetBinUsedLengths, GetStockIndex, GetStockUsedCounts, GetPieceFlipped, GetPieceTrailingGaps, GetPieceEndOffsets, GetGapScale, GetAngleScale, and on the node parts, crosswise, GetNext/SetNext, GetCross/SetCross, CountParts. I could add well-named wrappers and leave the old members in place. That would keep the change small, but every reader would then face two names for one thing, and the opaque ones would keep spreading. A real rename leaves one vocabulary.

I'm leaving IntColumn's own helpers (method_27, method_33, method_34) and PatternList's numbered members alone for now. They are shared much more widely, and mixing them in would bloat this pass. Renaming them can be a separate, focused step.

The change reaches beyond this file. BarPlan and BarPlanJob need their declarations renamed. That includes the virtuals vmethod_0/1/2 and overrides such as OnBinCountChanged, ChooseStockLength and ResetPlan, whose overrides must keep matching. BarPlan's int_9 field becomes stockLength, and its constructor then needs this.stockLength to tell the field from the parameter. CuttingPattern's fields and accessors change, and so does every consumer, including SingleSheetEngine's strip calls and its crosswise checks in FindInsertionNode. I'll probably find more callers through the compiler, since a missed rename fails the build rather than silently changing behaviour. Several comments in this file still name method_81, method_98, method_103, method_96 and method_109. They will be out of step with the code and need a look afterwards.

Behaviour must not move. The null returns for an unknown length or a zero used count stay as they are. A pattern whose rest is at most zero still gets a ratio of exactly 1.0. The trailing-gap rule still subtracts the whole gap scale when the last part's trailing gap is zero, and otherwise that gap plus half the scale by integer division. The end-offset magnitude is still added after the ratio is stored. When the angle scale is positive, the remnant angle is still mirrored to 180 minus the value for flipped parts. None of these conditions should change, only the names they read through.

A test should pin down the pattern output for a small job before and after: the number of patterns per length, the part order in each chain, the usage ratios (for example, a length of 6000 with 600 left after the cut allowance gives 0.9), and the remnant lengths and angles, including one flipped last part. It should also check that an unknown length still yields null, and that sorting and remnant shortening walk both the next and cross links exactly as before.